The shared player test fixture sets up the avatar's RPM_AvatarToPlayerRig without any hand joint offsets. This leaves the left- and right-hand offset fields empty. Tests that drive a VR user's avatar through IK need those references filled in, so that hand posing runs the way it does in the real prefab.

The fixture script builds prefabs/player/avatar with RPM_AvatarToPlayerRig and RPM_Avatar2DAnimationController. Today it wires only spacesAvatarSyncFusion on the rig component. The rig also has leftHandJointOffsets and rightHandJointOffsets fields. A new test checks that a VR user's avatar gets IK and is scaled to the body height. When that test runs the VR path, the hand offsets are probably read, and null references would either throw or skip the hand handling. Either way the test would not reflect real behaviour.

I plan to declare one JointOffsets asset named handOffsets and assign it to both fields. A single shared asset keeps the fixture small. The test does not care whether left and right offsets differ, it only needs them set. I still need to check that JointOffsets can be created as an asset with default values and that nothing writes to it per hand. The VR IK test should pin down that the rig sets up without errors and that the avatar scales to the body height.